The question-template transform helpers pick a parser for each question type by matching raw string literals such as "Joke", "Story" or "FigureReadingTheWord". The same names are repeated across three methods. A typo or a renamed type fails silently: the text falls through to the default branch and nobody notices. Please make these lookups go through the project's shared question-type enumeration, so the compiler checks the type names and they stay in step with the rest of the client. Behaviour for every known type code should stay the same.

Today GetText, GetItems and GetAnswerList each switch directly on the typeCode string. GetText maps Ipa and PronunciationTest to Mdl_PronunciationTest, and sends each other named type to its own Mdl_ class's XmlStringToString. Anything unmatched returns detail ?? string.Empty. GetItems covers the narrative types and CommunicativeUse and OralComposition, and hands the four figure and sentence-hearing types on to GetAnswerList. When nothing is filled in, it falls back on whatever follows the items == null || items.Count == 0 check. GetAnswerList returns null for anything outside its four types. Every name appears as a free-standing literal, sometimes three times.

The weakness is that nothing ties these literals to the type codes used elsewhere. The client already has a TypeCodes enumeration under MockExamClient.Modules.Common. A misspelled case label compiles cleanly and just routes that type to the default branch. If the enum changes, these switches drift without warning. I want each case label to be an enum member so the compiler rejects unknown names.

I will keep the string parameter on all three methods. Callers probably receive the code as text from paper data, and changing the signatures would spread into code I have not reviewed. So each method converts once at the top with Enum.Parse(typeof(TypeCodes), typeCode) and switches on the result. GetItems still passes the original string into GetAnswerList, which parses it again. That costs little and keeps GetAnswerList callable on its own. I considered keeping the strings and adding named constants, but that duplicates what the enum already expresses. I am also reformatting each case onto its own lines so the longer labels stay readable.

The edge case I have to be honest about is input that is not a member name. The string switch quietly used its default branch for null, empty or unknown codes. Enum.Parse as written throws: ArgumentNullException for null, ArgumentException for an unrecognised or empty name. It is also case-sensitive, and it will accept a numeric string and turn it into a value. After this change the default branches only catch enum members that have no dedicated case. I still need to check every caller, and the data that feeds typeCode, to confirm only exact member names arrive. If that is not certain, Enum.TryParse with the same fallbacks would preserve the old tolerance. I don't want to lose that tolerance unknowingly. I also need to confirm TypeCodes really defines every member referenced here, including Ipa and the four sentence-hearing and figure types.

Nothing else in this file needs to change. The Mdl_ calls and their method names (XmlStringToString, XmlStringToListItem, XmlStringToAnswerListItem, XmlStringToListString) stay the same, and so do the fallback values. The file needs using System for Enum and using MockExamClient.Modules.Common for TypeCodes. The other work going on alongside, moving control layout into partial designer classes, is independent of this switch.

Tests should feed each known type code through GetText, GetItems and GetAnswerList and confirm that the right model parser is used. They should include the shared Ipa/PronunciationTest path and the GetItems-to-GetAnswerList delegation for the four figure and sentence-hearing types. GetAnswerList should return null for a valid type outside those four. One test should also pin down what happens with an unknown string and with null. Whichever outcome the project settles on becomes a deliberate, documented contract rather than an accident.